The ROI request/batch data layer filters and updates the batch state column using the generic, system-wide state values rather than the ROI batch state type. The ROI batch state type has only an active value today, so deactivating a batch cannot be expressed in ROI terms at all. I want every batch-state check and update in this data layer to speak the ROI batch state vocabulary, with a proper inactive value. That way the meaning of the column is owned by one ROI-specific definition and no longer silently depends on an unrelated shared enum.

Right now the static queries over `roirequestxbatch` that filter on state all pin `BATCHSTATE` with `(long) BaseState.ACTIVE`. That covers `_getBatchesForRequests`, `_getRequestBatchStatusBatches`, the open-batch query that excludes `COMPLETED` and `ERROR`, and the `INIT` lookup. `_markBatchesInActiveForRequest` does the same on both sides. It sets the column to `BaseState.INACTIVE` and guards on `BaseState.ACTIVE`, for rows of one request whose `BATCHNUM` is less than or equal to the given value. Meanwhile `ROIBatchState` exists, but it holds only `Active`. The batch column is really an ROI concept, yet its values come from a shared enum that can change for reasons unrelated to ROI.

My plan is to give `ROIBatchState` an `Inactive` member and switch every `BATCHSTATE` constant in these queries to `ROIBatchState.Active` or `ROIBatchState.Inactive`. One option is to keep `BaseState` and only add documentation, but that leaves the coupling in place. Another is a separate constant class, but that would duplicate an enum that already exists for this purpose. Extending the existing enum is the smallest step that makes the column's meaning ROI-owned.

The risky part is the numeric values. `ROIBatchState` has no explicit values, so `Active` is 0 and `Inactive` is 1. These queries compare against whatever integers sit in the database. If `BaseState.ACTIVE` and `BaseState.INACTIVE` are not also 0 and 1, existing rows would stop matching. I still need to check `BaseState`'s values before relying on this. If they differ, I either give the ROI members explicit values that match, or plan a data migration. The order of the ROI members now matters too. Inserting a member before `Inactive` later would shift its value, so explicit values are probably worth adding anyway.

Anything else that writes or reads `roirequestxbatch.BATCHSTATE` should use the same type. That includes inserts that create new batches and any callers that compare the state in memory. Those still need a look, so the column doesn't end up mixing both vocabularies. The query that matches on batch number alone has no state guard, so it is unaffected. The status constants such as `ROIBatchStatus.INIT`, `COMPLETED` and `ERROR` stay as they are. Elsewhere in this change, a `Count()` call on keywords gets an explicit `Keyword` type argument. That is probably just a disambiguation and unrelated to batch state.

Tests should pin down the following. `_getBatchesForRequests` and the status lookups return only rows whose state equals the ROI active value. `_markBatchesInActiveForRequest` flips only the rows of the named request that are currently active with `BATCHNUM` at or below the bound. It leaves higher batch numbers and other requests untouched, and afterwards those rows fall out of the active queries. I also want a small assertion on the numeric values of `ROIBatchState.Active` and `Inactive`, so a reordering of the enum fails loudly instead of silently mismatching stored data.